RibbonGroupCollection exposes a by-name indexer, a by-index indexer and Count, but all three getters are empty. Script code gets nothing back and cannot reach ribbon groups at all. These members should return real results from the wrapped ComponentOne group collection.

Right now the Groups field is declared but never created, and the Item(Name), Item(Index) and Count getters have empty bodies. Once they start using Groups, an uninitialised field would just turn the missing results into a NullReferenceException. So I create the collection with New at declaration, which gives an empty collection a Count of 0. Count delegates straight to Groups.Count. The index getter wraps the underlying entry in a new Group by setting its Friend RibbonGroup field. The name getter scans by index and returns Me(i), so both lookups produce wrappers in the same way. A missing name returns Nothing rather than throwing, which matches the sibling collections. An out-of-range index is left to the underlying collection to reject.

Because each lookup creates a fresh wrapper, callers must not rely on reference identity between two calls. I still need to check that the declared type of Group.RibbonGroup accepts what the C1 collection yields. Tests should pin down:
- Count on an empty collection is 0.
- An unknown name gives Nothing.
- Lookup by name and lookup by index land on the same underlying group.